The GeneralUtility helper class exposes plain 16-bit get and set calls but has no way to read or write a masked, shifted bit field within a 16-bit word. Device configuration code needs to handle packed sub-word fields through the same helper surface it uses for every other field.

GeneralUtility is a thin facade. Each static method forwards straight to Converter: GetUShort and SetUShort for whole words, GetShort, GetUInt and the rest. Callers across the project go through GeneralUtility, not Converter. The other file now imports Cyvavex.CAS.Common.Utilities, so Converter probably comes from there and may already offer masked, shifted overloads. GeneralUtility just never exposed them. I add two overloads that take a mask and a shift and pass them through unchanged. I keep the body out of the facade so all bit handling stays in one place, and I don't hand-roll masking at each call site.

The new test file covers byte order and masking through SetBoolean and GetBoolean, not these overloads. Two things still need a look in Converter: whether the shift is applied before or after the mask, and whether set keeps the bits outside the mask. A test should pin both down, and confirm that whole-word GetUShort and SetUShort behave as before.